The home page no longer shows whether an advanced filter is still applied when the user comes back to it, and errors caught on that page are not reported anywhere. The app should remember app-wide whether the shown event list came from the advanced filter, so the filter icon reflects it. Caught exceptions should be reported through the error log. XAML should be compiled for the whole app rather than page by page.

In the App class I need two small app-wide hooks that the home page and its view model can reach. One is a static flag that records whether the current event list comes from the advance filter. HomePageViewModel sets it when it loads events, and the page reads it on appearing to choose between the filled and default filter image. The other is a static helper that takes a caught exception and passes its stack trace and message to LogManager.Savelog. That way the page's try/catch blocks report errors in one consistent way instead of each calling the logger directly. Nesting both as static classes inside App keeps the call sites short, App.AppEvent and App.CrashAnalytics, and needs no new files.

HomePage currently carries its own XamlCompilation attribute, and it is split across several partial files. Instead of keeping per-class attributes, I'll declare compilation once at assembly level in the App file, right after the using directives, and drop the per-class copies on HomePage. Other pages such as ReferalCodePopUp still carry the class-level attribute, and that is harmless alongside the assembly-level one.

One thing to keep in mind is that TrackCrashes reads ex.StackTrace, which can be null for an exception that was never thrown, so it probably needs a check. A test should confirm that the flag changes with the filter and that a caught exception reaches Savelog.